Building a consumption plan in the client does nothing right now. The view model's build command starts with no plan and returns straight away, so picking a plan type and clicking build never produces a plan. The selected type should yield an actual plan.

In ConsumptionPlanViewModel, BuildConsumptionPlan sets its plan variable to null and returns at once because of the null check. As a result the weekly-demand generation after it never runs. The view model has no source for a plan keyed by SelectedConsumptionPlan. I am adding an IServiceProvider to the view model's constructor so it can resolve an IConsumptionPlanStrategy and call GetPlan with the selected type. That keeps the choice of plan outside the view model, so it does not hard-code a switch over the enum. The strategy, in turn, needs factories to choose from.

This file is where the client's services are registered. I add singletons for IConsumptionPlanStrategy (ConsumptionPlanStrategy) and IConsumptionPlanFactory (TypicalFixedWeekly24HoursPlanFactory), along with the using directives for the ConsumptionPlan namespaces. Right now only the typical fixed weekly 24-hour factory exists. For any other selected type, GetPlan probably returns null, and the existing null check then leaves the command doing nothing. Because the view model now calls GetRequiredService, a missing strategy registration would throw instead of failing silently.

A test should resolve the strategy from the built container and confirm that the weekly type gives a non-null plan. It should also confirm that an unsupported type gives null.